The import error detail screen shows the wrong values in its columns when the stored raw line begins with ';'. The empty first field is dropped, so every column moves one place to the left and no longer matches how the importer split the same line. The detail view should keep that empty first field so its columns line up with the importer's field positions.

Right now SepararLineaParaCorreccion splits the rebuilt line, made by joining linea through linea5, on every ';' without quote handling. When the text starts with ';' and the first piece is empty, it skips that first piece. So ';A;B' becomes [A, B] instead of ['', A, B]. The comment at the call site even warns that the indices then count from the second field. That makes the indices used to fill DetalleErrorImportadorItem depend on whether the line starts with a separator. They also disagree with the importer's own split, which keeps the empty field. I will return the plain Split result unchanged. I prefer that to shifting the indices at the call site, because one consistent mapping is easier to reason about than a conditional offset.

Edge cases stay the same. A null line still gives a single empty field, and 'A;;B' still gives three fields. I will update the summary and the call-site comment to match. Tests should pin ';A;B' to ['', A, B], 'A;;B' to [A, '', B], and null to ['']. They should also check that a detail row built from a line starting with ';' reads each value from the same position the importer uses.